Loaded content is cached per file name only. Two different paths that end in the same file name therefore share one cache entry, and the loader can return the wrong content. A cached file that is truncated or otherwise corrupt currently breaks loading for good. A corrupt cache entry should instead be dropped, and the content should be fetched again from its real path.

Today WebLoad_Coroutine keys the cache on path.Substring(path.LastIndexOf("/")). Files with the same name in different folders collide, so loading "other/x.json" after "x.json" returns the first file's data. I'll key on the full path so each source gets its own cache entry. This means callers and tests that built keys like "/name.json" now have to pass the full URL. In the cached branch, SecureFile.ReadSecureFile currently throws on a corrupt file. Nothing removes that file, so every later load fails the same way.

I'll wrap the decrypt and the UTF-8 decode in a try/catch. The catch logs the error, calls a new WwwCache.RemoveCachedFile(fileName, version), and uses continue so the retry loop's next attempt loads from the path. I need to check that continue really re-enters the do-loop and counts as a retry. On the write side, WwwCache's catch block should delete a partially written localPath, so a failed write such as a full disk leaves nothing cached. Tests should pin down three things: two folders with the same file name give distinct results, a cached file cut to 20 bytes falls back to the source, and a write to /dev/full leaves HasFileCached false.